The TAPI phone info code carries small bits of redundancy that add noise. There is a `using TAPI;` directive inside the file's own TAPI namespace, and `status` is declared as zero and then overwritten straight away. It should be trimmed as part of a general cleanup of needless code, with behaviour left exactly as it is.

In PhoneInfo the file has `using TAPI;` among its directives, yet its code already lives inside `namespace TAPI`, so the directive adds nothing. `Tapi` resolves either way. In the initialization path, `int status = 0;` is followed at once by `status = Tapi.lineInitializeEx(...)`. The zero is never read, so the declaration can take the call's return value directly. The check after it, `status != 0` throwing an ApplicationException with the error code, stays as it is.

This fits the wider cleanup across the project: dead counters, temporaries assigned only to be returned, redundant casts and a stray semicolon. I am keeping it strictly behaviour-neutral. The arguments to lineInitializeEx and the order in which `out`/`ref` parameters are passed do not change. No real test is needed beyond checking that the project compiles without the using directive and that initialization still reports failures the same way.